Player shots misbehave when they touch stage scenery, whose colliders have no rigidbody. Bullets, piercing shots, missiles and blowouts should still hit each enemy as specified, leaving scenery out of their count, so combat works on real stages, not just empty test fields.

The combat tests fire every kind of ammo across an empty field, where the player-ammo layer probably never meets layer 0, the Default layer that scenery lives on. So the hit handling has never been exercised against a collider without a rigidbody. In that case, any lookup through the collider's attachedRigidbody probably gets nothing back and either errors or counts the scenery as a hit. The fix belongs in the ammo's trigger handling in other files: it should skip colliders that aren't characters rather than assuming every contact has a rigidbody.

To pin this down, I turn collision between BattleScene.PLAYER_AMMO and layer 0 back on with Physics.IgnoreLayerCollision(..., false). I do this in the bullet/piercing/missile test and before the blowout shot, and leave the existing assertions unchanged. If scenery contacts leaked into the logic, the expected Hp values or the bullet's lifetime would break. I still need to check whether that layer setting persists between tests and needs resetting.